Every test class for the game screens carries its own copies of the same two small helpers. One asks whether a named element is visible, and the other reads the text of a named TextBlock. Some classes have one copy, some have both, and each is a little different (some private, some not). That duplication makes the UI tests noisier and means any fix to how visibility or text is read has to be repeated in every file. I'd like these lookups to be available once on the test phone driver, and the per-class copies gone, with no change to what the tests check.

Right now this Game6 test class defines a local Shown(name). It finds the element as a UIElement through phone.Find and compares its Visibility to Visibility.Visible. Where the tests need the clock text, they write phone.Find<TextBlock>("tblTimerb").Text inline. The sibling test classes repeat the same pattern. One has both Shown and Text as instance methods. Another has them as private methods on a field named p. The Game4 tests have them next to a Clock helper that parses tblTimerb with CultureInfo.InvariantCulture. So the same two one-liners exist in several places, and each test class owns a slightly different spelling of them.

The need is consolidation rather than a behaviour fix. These checks are really questions you ask the phone under test: is this named thing on screen, and what does this text block say. They belong on the TestPhone driver that already offers Find, Do and Page. So I'm adding Shown(string) and Text(string) there, with the same semantics as the local copies. Shown means Visibility equals Visible on the element found by name. Text means the Text property of the TextBlock found by name. Then I'm deleting the per-class helpers. In this file that means dropping Shown and rewriting each call as phone.Shown(...), and turning the inline Find<TextBlock>("tblTimerb").Text reads into phone.Text("tblTimerb").

I considered a shared base class for the test fixtures instead. But the fixtures name their driver differently (phone in most, p in the Game2 tests) and have their own Open and Dispose setups. A base class would force a field rename and constructor reshuffle across all of them. Putting the helpers on the driver needs no structural change: every call site just gains a receiver. Extension methods in the tests project would also work, but the driver is ours and already has Find, so instance methods are simpler.

Edge cases are the ones the existing helpers already have, and I'm keeping them. Shown only counts Visible as shown. Collapsed or Hidden both read as not shown, and it doesn't look at parent visibility or opacity. A test like the pause-resume one relies on that, checking that grdPause is no longer Visible after resuming. Text should probably throw, or fail the same way Find does, when the name is missing or is not a TextBlock, rather than return null. That way a typo in a name still breaks the test loudly. I'm keeping the Left helper and the RenderTransform angle checks as they are, since they read Grid margins and transforms, which are specific to this game.

Beyond this file, the other game test classes get the same treatment. In Game5 the TimeUp loop and Results use phone.Shown. In Game2, Frogs and Clock are rewritten over p.Shown and p.Text. In Game4, Clock keeps its invariant-culture parse but reads through phone.Text. Any remaining test files that still declare a local Shown or Text need a look so that none is left shadowing the driver's version.

No test assertions should change meaning. The existing suite is the check: the red-wins, blue-wins, draw, replay, pause, help and menu-navigation tests should pass exactly as before. It's also worth pinning the helpers themselves down briefly. Shown should be true for a visible grid like grdMainMenu after returning to Page1 and false for a collapsed overlay. Text should return the same string as a direct Find<TextBlock> lookup, such as "0.00" on the timer after a draw.